The `#if REPEAT` comments in the search model classes still say the duplicated members are "built in" a `*_Search.2.cs` file. Those references need to point to each class's `*_Search.Criteria.cs` file. As they stand they send readers looking for the wrong file when they trace where a member really lives.

In this file, two blocks are guarded by `#if REPEAT`: the `_SysDataSP = "SysDataSP"` field and the `Search()` method that builds an `exec` string. Each carries a comment saying it is built in `JobBankCharges_Search.2.cs`. These are probably duplicates kept for reference, excluded from compilation unless `REPEAT` is defined, while the live definition sits in the companion partial file. The comment is the only pointer to that file, so it has to name it correctly. It should now say `JobBankCharges_Search.Criteria.cs`. Whether that file actually exists still needs a check.

I only rewrite the comment text. The guarded code stays as it is, and I don't remove the blocks, so compilation doesn't change. The same wording is used across many `*_Search` partial classes, including `Contract_Search`, `Todo_Search` and `Visitor_Search`, so I update them all together to avoid leaving a mix of old and new names. No test applies. A search for leftover `_Search.2.cs` mentions will confirm the sweep is complete.